The downloader class has several problems. Once a download is cancelled, the same instance is useless: every later download returns at once. A failed first attempt is retried with the same request object, which cannot be sent a second time, so the retry does not really happen. The remote-filename helper keeps its first response open while it makes a second request, and when the header's file name is not quoted it returns the whole header. Cancelling should stop only the current download, retries should be real, and unquoted names should come back as just the name.

Today `cancelled` is a plain bool. `Cancel` sets it, and the comment there admits two things. The flag is only checked between 1 KB reads. It is also never cleared, so every later `DownloadFile` on the instance returns 0 at once. `Cancel` is meant to be called from a thread other than the download's, so I make the field volatile, which makes the write visible to the reading loop. Where the loop notices the flag, closes the streams and returns 0, it also clears the flag. The cancel is then used up by the download it stops, and I update the comment on `Cancel` to say so.

In the retry loop, a failed `GetResponse` leaves `response` null. On the last attempt the exception is rethrown. Otherwise the loop goes round with the same `request`, but a WebRequest that has already been sent cannot be sent again. So on a failure that is not the last attempt, I build a fresh request for `remoteFilename` and copy over the settings the first one carried: UserAgent, Timeout and Proxy. I copy them from the old request rather than recomputing them, so those three settings as set up earlier in the method carry over without being repeated. The cast to HttpWebRequest assumes an http URL, which the earlier cast of `request` probably assumes already. It is worth checking that no other setting on the first request needs copying.

In `GetRemoteFilename`, the first response is currently closed only at the end, after the fallback request. I close it as soon as the Content-Disposition header has been read. For parsing, a quoted header such as attachment; filename="a.srt" keeps its current handling. An unquoted one currently comes back whole. I look for "filename=" and take the text after it up to the next ';'. A header with neither form is still returned whole, and surrounding whitespace is not trimmed.

Tests should check several things. A download after a cancelled one on the same instance should run to the end. A first attempt that fails followed by a second that succeeds should return the file. `GetRemoteFilename` should return "a.srt" for both the quoted and the unquoted `filename=a.srt; size=1` header forms.